Several sweep test classes each carry their own private copy of the same JSON tree-walking helpers for locating a UI element by id. Some carry the same game-loop and patch-value helpers that ColonyScreenTests already has. The copies can drift apart and make each test file noisier. Each helper should be defined once and shared by the tests that need it, with test behaviour unchanged.

SweepSmViewerTests ends with private Find and Descendants methods. They are identical to the ones in SweepFleetTests: a recursive walk over every JSON object, returning the first one whose string "id" matches. SweepAtmosphereTests repeats the same code, and SweepNavalOrdersTests repeats Descendants. SweepProductionTests also copies ColonyScreenTests' OnGameLoopAsync and Value. My plan is to make the SweepFleetTests versions internal and pull them in with a using static directive. That way the call sites keep their short names and the shared walker stays in the place that already owns it. A new shared utility class would also work, but it adds a file for two small methods. Dropping the local copies while the SweepFleetTests ones are still private would fail to compile.

In SweepNavalOrdersTests, some code calls Descendants(...).First(...) with an inline id check. I'll switch those to Find(...)!.Value. The result is the same whenever the element exists. When it is missing, the test now fails through the null-forgiving Value instead of from First, which is fine for a test. SweepNavalOrdersTests' Ids still needs Descendants, and the static import covers that. There is no new behaviour to test. The existing sweep tests should simply still pass.